The geometry helpers in Module1 compare and adjust angles against a hand-typed literal 3.1415926535897931 instead of the framework's pi constant. This is noisy and error-prone. The arc and angle-normalization code should read clearly in terms of pi and behave exactly as it does now.

The arc test checks whether ApproximateLength divided by Radius is below pi and then calls IsAlmostEqual on num3 + num2 against num. The two angle-folding helpers return pi minus num when num is non-negative. Otherwise they set num to either pi minus num or minus num minus pi. All of these spell pi as the literal 3.1415926535897931. That decimal parses to the same double as Math.PI, so swapping in Math.PI is a pure readability change. No comparison, sign or branch shifts, and the 0.000001 tolerances stay as they are.

I'm keeping this to a constant substitution rather than reworking the folding logic. The folding could probably be simplified, but doing that would mix a behaviour change into a cleanup. The same substitution probably belongs in the sibling Module1 files too. Any test should pin exact equality of outputs near pi and at zero before and after the change, including the strict less-than boundary in the arc check.